The battle-flow test never checks what the hero's head bar shows. Off the sleep line, the bar should show the hero's name. That rule should be pinned by the test so a regression that hides or blanks the name gets caught before the fight runs.

Right now the test sets up a wave of two monsters and confirms each has mHeroNextLv of 1. It takes the single hero from HeroManager's m_HeroList, then runs frames until BattleSceneManager reports the battle finished. Nothing between the hero lookup and the fight checks the head info UI. The name label could be inactive or carry the wrong text and the test would still pass. I'll add an assertion at that point, after the hero is known and before MainCity.Run starts the walk-in.

The check walks the HeadRoot under UI_Root/WinRoot through UICamera.FindPath. It gathers HeadInfo components with includeInactive true and requires that at least one has nameLb active whose text equals hero.m_ActorData.mrz. I use Contains rather than picking one particular head, because monsters probably have head bars too and their order isn't something to depend on. Including inactive objects keeps the lookup from missing a head that is only hidden. The assertion still requires the label itself to be active via activeSelf.